Tiles in the custom list box react to hover but not to press or drag. Clicking a tile should tell the list's view model which tile was clicked. Dragging a tile should hand that tile to the view model's drag logic. A drag must start only after the mouse has moved a real distance with the left button held, so that plain clicks do not turn into drags.

Today the list box code-behind handles mouse enter and leave on each tile's Border, swapping its background brush. Nothing handles a press or a move. So the view model never learns which tile was pressed, and it cannot start a drag. The view model base exposes DoCmdPreviewMouseLeftButtonDown and DoMouseMove, which take the tile's item. The Border carries that item in its Tag, so I pass ((Border)sender).Tag. I reach the view model by casting DataContext as CustomerListBoxViewModelBase with a null-conditional call, so a missing or different DataContext does nothing instead of throwing.

On preview left-button-down I record where the press happened, relative to the control, and forward the click. On mouse move I forward only when the left button is pressed and the offset from that point is greater than SystemParameters.MinimumHorizontalDragDistance on X or MinimumVerticalDragDistance on Y. This is the usual WPF threshold and it keeps clicks from becoming drags. The handlers still need wiring on the Border in the item template's XAML. A test should check that a small move does not call DoMouseMove, that a move past the threshold with the button down does, and that a move with the button released never does.